Call sites reach MainDataManager's sub-managers through opaque accessors such as gfo(), gfn(), gfg() and gff(). That makes the code hard to read and to search. Callers should use descriptively named accessors instead, with every call site updated consistently and no change in behaviour.

In FirstHeroListController, Start and chooseFirstHero call the manager's B overloads through MainDataManager.gfo(). loadFirstHero resolves each hero with MainDataManager.gfn().ghw(HERO_IDX). Nothing in those names says which manager is returned. Other controllers follow the same pattern: NewUnitListController goes through gfg(), and StageController goes through gff(). My plan is to give the accessors readable names and update every caller. The names are GetToolManager for gfo, GetStageManager for gfn, GetBattleManager for gfg and GetEquipCharManager for gff.

The change is a pure rename. The returned objects and the methods called on them (B, ghw, ggq, gkp) stay the same. I could keep the old accessors as thin aliases, but leaving two names for the same thing would keep the confusion alive. So I will rename them outright and fix every caller across the other controllers in the same step. Any call site I miss will fail to compile, which makes gaps easy to find. The main check is a successful build. Beyond that, the first-hero flow should still populate the list and complete the tutorial.